Several test classes, including the yearly waste declaration tests, each keep their own private helper for creating a customer firm and a facility. The copies have drifted: they fill different fields and take different parameters, so test facilities differ from class to class for no reason. I want one shared way to create a fully filled test facility, with per-test overrides, used by all of these test classes.

Right now AtikBeyanTestleri has its own static Tesis(app, ad). It creates a musteri_firma named after ad, then a tesis with only tesis_adi, musteri_firma_id, cil_kapsam "ek2" and tehlikeli_atik_uretir set to 1. BelgeTestleri and KayitIsleriTestleri each have a different version, filling different fields and taking a name or a Kayit. I am moving a single Tesis(app, Kayit? ek) into Ortak. It builds a complete facility (active firm with a payment term, code TS9, Ek-2, çevre izni, Bursa/Kestel coordinates) and merges ek over it with Birlestir. A Kayit override beats a name parameter: BelgeTestleri can pass tesis_adi, KayitIsleriTestleri already passes a Kayit, and here I pass tehlikeli_atik_uretir = 1 to keep what the old helper set.

This class already uses S from Ortak, so the shared helper should resolve the same way. BelgeTestleri needs the using static import added. One thing changes: both facilities in the declaration test now share the name "Test Tesisi" and code "TS9" instead of "Kestel Metal" and "Gürsu Plastik". That is fine only if AtikBeyanHesapla separates facilities by id and nothing enforces a unique tesis_kodu, which I still need to check. The existing assertions about 2023 movements landing in the right facility's declaration should still pass without change.